Several skill-update classes, this one among them, name three plain float fields (hit time, end time and hurt value) with an `m_lst` prefix. That prefix reads as "list", so anyone scanning the code expects collections. A comment has to warn readers that these are single values. The misleading names make the skill code harder to follow and invite mistakes, such as someone treating them as lists. The fields should be named like the other single-float members across all the affected skill classes. Behaviour must stay identical, and previously serialised skill data and config rows must still load unchanged.

In this class, m_lstHitTime, m_lstEndTime and m_lstHurtValue are declared as plain floats. They are copied from `suec` in the copy routine and written with cs.Write in the save routine. They are read back with cs.ReadFloat in the binary load routine and parsed with System.Convert.ToSingle from infoList in the text load routine. Only m_lstHurtValue feeds gameplay: the hit handler sets info._damage to it multiplied by -1. The doc comment above the fields already has to explain that the names are wrong and that these hold single values, not lists. That is the whole problem. The names mislead, and the code relies on a comment to compensate.

The rest of the class uses Hungarian-style prefixes consistently: m_b for bools, m_i for ints and, in the sibling classes, m_f for floats such as m_fBreakTime and m_fColTime. So the natural fix is m_fHitTime, m_fEndTime and m_fHurtValue. Changing the types to real lists, so the names become true, is the other option. I reject it because it would change the serialised layout and the config column format, and nothing here needs more than one value. Leaving the names and relying on the comment is what we do today, and it is exactly what causes the confusion.

This is a pure rename, so the order of every Write, ReadFloat and Convert.ToSingle call stays as it is. The binary stream carries no field names, so existing serialised data still loads. The infoList parse consumes the same columns in the same order. The damage negation keeps its meaning: a hurt value of 50 still becomes -50.

The copy routine reads the fields off `suec`. If `suec` is an instance of this same class, the private-field access simply follows the rename. If it is some other type, that type's fields must be renamed too, and I need to confirm which it is. I also need to check for anything that looks these fields up by name, such as reflection, editor tooling or string-based property binding. Such code would silently stop finding them. The fields are private and not marked for engine serialisation here, so this is probably a non-issue, but it still needs a look. The doc comment should refer to the new names so it stays accurate about which fields are only stored and serialised.

The same `m_lst` pattern appears in other skill classes. SkillUpdateWCFJ and SkillUpdateYHXXPF have all three fields. SkillUpdateWCXD has only the hurt value. I will rename those consistently, including the WCFJ class summary that mentions the hit and end times. Then I will search the whole project for remaining m_lstHitTime, m_lstEndTime and m_lstHurtValue references, so nothing is left half-renamed or fails to compile.

A test should pin down that behaviour does not move. Serialising a populated instance should produce the same byte sequence as before, and deserialising it should restore the same three values. Parsing a fixed infoList row should yield the same hit time, end time and hurt value. A hit should still produce a _damage equal to the negated hurt value. Running the same checks for each renamed sibling class guards against any missed reference or reordered call.